The integration tests each carry their own copy of the code that launches the stub indicator under mono, checks its "listening" line, kills it and waits on a condition. The copies have drifted apart: some kill without waiting for exit, one waits at most 10 seconds and another 30, sleep intervals differ, and the startup check is strict in one file and loose in others. I want a single shared way to start, stop and wait on indicators, so every test file behaves the same and fixes land in one place.

This test class keeps a list of indicator processes. StartIndicator builds a ProcessStartInfo for mono running stubs/Indicator.exe with --address, reads one line of stdout and asserts it starts with "indicator listening". Dispose kills any live indicator and waits for it. WaitUntil polls every 200 ms for up to 30 seconds. Two tests stop an indicator by hand. One only calls Kill with no WaitForExit, so the next step can run while the process is still going. The other calls Kill and then WaitForExit without checking HasExited first. The other test classes repeat the same launch code with small differences. One of them asserts the whole line including ":11002" and kills without a HasExited check.

My plan is to put StartIndicator, StopIndicator and WaitUntil(condition, seconds) on HostFixture, since every test class already uses it. StopIndicator kills only if the process has not exited and always calls WaitForExit, so every stop in every file gets both guards. The startup assertion becomes "indicator listening on " + address. That is stricter than the prefix used here but does not pin the port. I keep the private WaitUntil wrapper in the two classes that have one so each keeps its own timeout, 30 seconds here and 10 in the UPnP class, without editing every call site. The poll interval becomes 100 ms everywhere. Nothing here depended on 200 ms.

Edge cases: in the obsolete-table test the stopped indicator stays in the list, so Dispose calls StopIndicator on it a second time. With the HasExited guard that is harmless. In the search test the indicator must be fully gone before the device list is polled, and waiting for exit makes that more reliable. No new test is needed. The existing suites running green across all three classes is the check.